The Gravity component, like the other firework scripts, carries leftovers that plain C# does not need. These are references to Boo.Lang and UnityScript.Lang, an empty public Main method, and verbose defaults and boolean comparisons. The script should read as ordinary C# with unchanged behaviour, so it is easier to maintain and no longer depends on those libraries.

Gravity imports System.Collections.Generic, Boo.Lang and UnityScript.Lang, but nothing in the class seems to use them. The only calls are to UnityEngine APIs such as AddForce and to the Color cast. The public virtual Main method is empty and does nothing. startDrag and colBackup are initialised with explicit default(...) values, and Update tests startDrag == true. I plan to drop the three imports and Main. I will let the fields take their implicit defaults and test startDrag directly. None of this changes behaviour, because a field's implicit default is the same value as default(bool) or default(Color).

I am keeping the explicit Gravity constructor. It probably sets up state, so removing it is not a clean-up question. Before I remove Main, I still need to check that nothing calls it, for example through SendMessage. The same clean-up is going into Rocket, Explosion, GUIControl, DestroyTime, Firework_anim and UpdateSettings. The project should compile without the Boo and UnityScript assemblies once those files are done. A test should pin down unchanged behaviour. While startDrag is false, only the force is applied. Once it is true, drag grows and the tint darkens as before.